The device dialogs and main window need to hold back one device's incoming replies for a while and release them later, in order. Today they can't: the receive side dispatches every frame at once. Reads the main window starts in the background are also missing. Pausing, resuming, and asking whether a device is paused must work per device.

Right now the dispatch loop takes each frame for a key from that key's BlockingCollection with GetConsumingEnumerable and hands it straight to ProcessFrame. Nothing can stop one device's frames while letting the others through. The natural place for a pause is that loop, before ProcessFrame. There I can add a per-key ManualResetEventSlim, kept in a concurrent dictionary and looked up by key. If a device has no gate, it runs as before. If its gate is reset, the dispatch thread blocks in Wait. Frames keep queueing in the collection and come out in order after Set. I'm not dropping frames during the pause and I'm not re-queueing them, so order stays as it was and no acks are lost. The pause state, the background reads, and SetPause/SetResume/IsEnablePause go in a second partial file, so DataReceive becomes partial.

A test should pause a device, send a set, and see no ack for a while. After resume, exactly that ack should arrive with error 0. IsEnablePause should follow each state. A later gain read should fill the model.